A race that finishes in third place should go to the failed sequence, but today it never does. The finish handler checks a saved "position" string that nothing seems to write. The third-place outcome should show the failed screen and its ad flow, as intended.

In complete_failed, OnTriggerEnter takes the Wait_1 failed path only when PlayerPrefs.GetString("position") equals "3", and only while timeleft is still at or above zero. LapPosition tracks the player's place in an int PlayerPos. As far as I can tell, the place it saves is an integer under the key "PlayerPos", not a string under "position". If so, the string read always returns the default, the comparison never matches, and a third-place finish falls through to the other branch.

I could change the saving side to write a "position" string too. Reading the key LapPosition already uses is simpler, though, and keeps one source of truth. So I switch the check to GetInt("PlayerPos") == 3 and update both comments. I still need to check that LapPosition really saves before the finish trigger fires, and that no stale value carries over from an earlier race.

A test should pin these cases. A third-place finish before the timer runs out starts Wait_1. Any other place takes the other branch. Once timeleft drops below zero, this check does not run at all.